The grade-sheet grid for evaluated subjects throws an invalid-cast error while drawing cells when a "changed" flag for a student's field is empty or not a boolean. Such cells should render normally instead. Highlighting should still apply only where the flag is actually true.

In the cell-styling handler, every column except MaHocSinh, STT, TenHocSinh, NgaySinh and XT looks up BangDiemHocSinh_MonDanhGia_For_Change[dataIndex][fieldName] and hard-casts the result to bool. If it is true, the cell gets a green fore colour and _BoldFont to mark a changed value. When that slot holds something other than a boxed bool, such as null, DBNull or another type, the unboxing cast throws. That probably happens for rows or columns whose change flag was never set. The exception then interrupts drawing of the grid.

I am guarding the cast with an "is bool" check before it, so any non-bool value counts as "not changed" and the cell keeps its default look. A null-coalescing pattern would also work, but Convert.ToBoolean would still throw on DBNull and would quietly accept strings and numbers. The type test is stricter and matches how the flag is meant to be used. It does mean two lookups, which is acceptable here. A test should confirm three cases: a true flag still renders bold green, a false flag renders plain, and a null or DBNull flag renders plain without throwing.